The assembly, agenda-item, initiator and grammatical-case enumerations used by the creditor-meeting code now exist in one shared form with new member names. The case-inflection helper for plain text also now lives with the other declension utilities. The meeting adapter still uses the old names, so it no longer builds. It needs to move to the shared vocabulary while behaving exactly as before: the same default meeting kind, the same agenda lists and numbering, the same initiator wording and the same dative and nominative forms in generated text. Generated documents and reports depend on this.

The adapter still speaks the old vocabulary. Its constructors default to `AssemblyType.Meeting`. The workers check and the unlink switch use `MeetingOnWorkers`, `MeetingOfFinProposals`, `MeetingOnCommComposition` and `MeetingBuilders`. Agenda filtering goes through `AgendaItemType.All/Primary/Additional/General`, and the initiator text switches on `CreditorsCommittee`, `InitiativeGroup` and `OtherGroup`. Declension calls pass `Padezh.Datelniy` and `Padezh.Imenitelniy`, and one legal-entity name goes through `StringUtils.GetTextToPadezh`. The neighbouring report code used yet another set of names for the same assembly kinds (`ForCreditors`, `ForCommittee`, `ForParticipatingShareDevelopment`, `ForCreditorsBuilder`). So there were probably two parallel enumerations, and they are now merged into one.

The approach is a pure rename, not a wrapper or alias layer. Mapping old names onto new ones in this file would keep two vocabularies alive, and that is the very split being removed. The report code already uses `Creditors`, `BuilderCreditors`, `Committee` and `Builders`, so I follow that. `Meeting` becomes `Creditors`, `MeetingOfFinProposals` becomes `BuilderCreditors`, `MeetingOnCommComposition` becomes `Committee`, `MeetingOnWorkers` becomes `Workers`, and `MeetingBuilders` becomes `Builders`. For agenda items, `Primary`, `Additional` and `General` become `MainQuestion`, `AdditionalQuestions` and `RequestQuestion`. `All` becomes `Unknown`. For initiators, `CreditorsCommittee`, `InitiativeGroup` and `OtherGroup` become `CommCreditors`, `CreditorPerson` and `CreditorCompany`. The cases become `Dative` and `Nominative`, and the text inflection call goes to `DeclensionUtils.GetTextToPadezh`.

The delicate spot is `All` becoming `Unknown`. In `GetAgendaItemsByType` and `AddNumber` it is the default parameter value. In the switch it is the branch that concatenates main, additional and suggestion questions. I keep the default and the switch arm on the same member so that a call with no argument still returns everything. `AddNumber` must still renumber only the additional and request lists. The side effect on `ListNumber`, which writes into the shared `_dataMeeting` objects, stays exactly as it is. I am not touching that here.

Values matter as much as names. `AssemblyType` decides which `ManagerProcedure` link column gets cleared on removal. It is also passed into `AssemblyBO.GetCurrentAssemblyDS`, so probably stored or queried by integer. I still need to check that `Creditors`/`BuilderCreditors`/`Committee`/`Workers`/`Builders` carry the integers the old members had. Otherwise existing rows resolve to the wrong kind. The same check applies to the initiator values read from meeting data. The casts of `beginFoundation` and `appointFoundation` to `DocumentOnInproductionProcedure` need the full `OBVEVO.Domain.ManagerProcedure` qualification. The shared namespace probably now brings in a second type with that name, which makes the short form ambiguous.

Other callers of these enums across the project still need a search: anything passing `AssemblyType.Meeting` explicitly, or matching on the old agenda or initiator names. Text that still uses the old names should be reviewed rather than rewritten blindly. That includes the comment in the unlink switch that mentions `Meeting` and `MeetingOfFinProposals` sharing `assembly_id`, and the `AddNumber` summary that speaks of "Additional and General".

A test should pin down several things. A default-constructed adapter picks the creditors assembly. The main, additional and request agenda properties return the right lists, and the parameterless fetch returns all three in order with 1-based renumbering of the latter two. The initiator description still yields "комитет кредиторов" for the committee, a joined FIO for a person, and the short name falling back to the full name for a company. Removing a workers, committee or builders meeting clears only its own link column. Debtor names in the foundation text come out in the dative for both individuals and organisations.